When the battle simulator estimates expected damage for target scoring, the attacker's hit boost and damage boost are applied the wrong way round. The estimate should apply each boost to its own roll, so AI target choices reflect how attacks actually resolve.

In BattleSimulator, the expected-damage calculation computes hitBoost and damageBoost from the attacker against the defender and target. It then calls DamageRoll with hitBoost and HitRoll with damageBoost. A comment even states that the swap is deliberate and that expected damage depends on that order. But the names make clear that each boost belongs to the other roll. So any unit whose hit and damage boosts differ gets a distorted damage * hitRate figure. The swapped damage value also feeds the defender.Hp <= damage kill check, which weights a killing blow at three times its damage. A wrong damage number can therefore turn a non-kill into a kill or hide a real kill.

The fix is to pass damageBoost to DamageRoll and hitBoost to HitRoll, and to drop the misleading comment. I still need to check whether any callers or tuning values were adjusted to compensate for the old order. A test should use an attacker with a large hit boost and no damage boost. It should check that damage is unchanged while hitRate rises, and that the kill threshold uses the real damage.